The AI's snake-size measurement breaks on long snakes. Once a snake has more than 99 body segments, measuring its enclosing radius writes past a fixed-size point buffer. The longest levels allow a hundred segments, so measuring such a snake should work and return a positive radius.

The class keeps a static `snakePoints` buffer of 100 `Vector2`s. `CalcSnakeMinRadius` passes it to `GetSnakePoints`, which writes the head plus every body position, `bodyList.Count + 1` entries. The buffer's own doc comment admits that any snake with more than 99 body segments overruns it. So a 100-segment snake needs 101 slots and fails. The array is shared and static, probably so it is not reallocated on every call.

I want to keep that reuse. Allocating a fresh array on every call would be simpler but wasteful. So at the top of `CalcSnakeMinRadius` I'll check whether the buffer is shorter than `bodyList.Count + 1` and, only then, replace it with one of exactly that size. It never shrinks, so later calls with shorter snakes still reuse it. If `GetSnakePoints` is called anywhere else with `snakePoints`, that caller still needs a look. I'll update the doc comment to match. A test should grow the player snake to 100 body segments and assert that `CalcSnakeMinRadius`, given the mass center from `CalcMassCenter`, returns a value greater than zero.